When a picture is cropped, the original shape is deleted before the cropped replacement is inserted. If inserting the cropped picture fails, the user loses the original image from the slide. The original should stay until the replacement is actually on the slide.

Right now the crop routine reads everything it needs from the original picture: id, bounds, name, tags and ZOrderPosition. It then calls pic.Delete(), works out the new width and height, and only after that calls slide.Shapes.AddPicture with tmp3. If AddPicture throws, for example on a bad temp file or a COM error, the original is already gone and nothing takes its place. The comment already says values are read up front because a deleted shape can't be read. That up-front read is exactly what lets me move the delete later without losing anything.

I'll move pic.Delete() to directly after AddPicture returns np, before ApplyPictureTagSnapshot and the renaming. Wrapping the insert in a try/catch and re-inserting the original is an alternative, but it would be more fragile. While both shapes exist, the new picture sits on top, which is probably fine because the z-order is restored later from zO. I'll update the comment to match. A test should force AddPicture to fail and check that the original shape is still on the slide.